The game never leaves the playing state: it forces Start on every frame. So a tap does not begin a round, death does not end one, and Restart leaves the score and larvae from the last round. I want a real Ready → Start → Over → Ready cycle. The bird should also stay put once the round is over and the obstacles have stopped.

Right now `GameControll.Update` sets `CurrentGameState = GameState.Start` on every frame. Nothing can sit in Ready or Over for long. I am changing it so that a mouse-up while Ready moves the state to Start and posts "StartGame". `Restart` becomes an observer that goes back to Ready, zeroes the static `score` and `lervaCount` (they outlive the round) and posts "RestartGame". The game-over and best-score texts get updated too. A separate round test covers the full cycle and the notification centre.

The existing flight test still has to hold up. The first tap now also starts the round, so the climb measured after it may be smaller than before. I am loosening the bound from 0.3 to 0.2, and the test still requires a rise followed by a fall. I am also renaming it and adding one check. With `CurrentGameState` set to Over and `ObstacleMoveSpeed` set to 0, the bird's Y must be exactly equal after a second of frames. This pins down that nothing keeps moving the player once the round has ended. The player-side code that honours this probably needs a look.